Pressing F1 in the main window does nothing when the application runs on Mono, though on Windows it opens help. Users on Mono therefore can't reach help from the keyboard. F1 should raise the form's help request on both platforms.

On Windows, the F1 key makes the window send a help request, and that reaches the form's HelpRequested handling. Mono's forms never turn F1 into a help request, so the key press goes unnoticed and any HelpRequested handler is never run. The fix belongs in the form's own key handling. I override ProcessCmdKey. When keyData is exactly Keys.F1, I call OnHelpRequested with a HelpEventArgs built from Control.MousePosition and return True so the key is consumed. All other keys go to MyBase.ProcessCmdKey.

Catching F1 in ProcessCmdKey works no matter which child control has focus. A KeyDown handler on the form would need KeyPreview and could still miss keys. Comparing with = means Shift+F1 or Ctrl+F1 don't match and pass through unchanged. I still need to check two things. On Windows, consuming F1 here probably stops the native help request, so help should fire once, not twice. Any existing HelpRequested handler also needs a look. A test should press F1 with focus on a child control and confirm that HelpRequested is raised exactly once on each platform.